The IIOP message handling code is cluttered with casts that do nothing, such as byte casts on small integer literals and an int cast around a masked type byte. They make version and message-type logic harder to read. I want them gone without changing behaviour.

Right now `setIIOPversion` and `setMessageHeader` assign `(byte) 1` to `majorVersion_` and `minorVersion_`. `getMessageType` switches on `(int) (msgType_ & 0xff)`. In C#, a constant int that fits in the target range converts implicitly to byte, so the literal casts add nothing, assuming these fields are byte-typed. I still need to check their declarations before dropping the casts. The `&` with `0xff` already promotes its operands to int, so the outer int cast is also redundant. The switch value, and the mask keeping it in 0 to 255, stay exactly as they are. The `kMSG_*` case labels should still match as long as they are int constants, which I should check.

I'm just dropping the casts rather than introducing named version constants, because the goal is less noise, not new structure. The same cleanup stays within this one file. Tests should confirm that outgoing messages still carry version 1.1 and that each type byte maps to the same `IiopMessage.MessageType` as before.